The method that returns the machine SID has its try-block body at the same indentation as the `try` keyword. That makes it hard to see which statements the catch covers. The body should be indented one level inside the try, with no change in behaviour.

The method builds a `DirectoryEntry` for "WinNT://" plus `Environment.MachineName` plus ",Computer". It takes the first child, reads "objectSID" into a `SecurityIdentifier`, and returns `AccountDomainSid` as a string. All of this is inside a try with a `catch (Exception)`. The statements sit flush with the `try` braces, so a reader can easily think some of them run outside the handler. That matters here, because any failure in the lookup, such as an empty `Children` making `First()` throw, has to reach that catch.

The fix is whitespace only. I re-indent the four statements and the comment about the account domain part one level deeper. I don't reword or move anything, because the logic is already correct. Nothing else in this file needs to change. No new test is needed: the method's output and its fallback to the catch stay the same, so a clean build is enough to check it.